The RiportNyomtatas constructor parameters are named rEgy0 and rEgy1, which says nothing about which is the main report and which is the sub-report. They should carry meaningful names so that callers using named arguments read clearly and put each report in the right slot.

In the wage statistics detail printing, both the single print path and the per-cost-centre loop build a RiportNyomtatas with named arguments rEgy0: fo and rEgy1: a RiportEgyszeru over the statistics data. The names rEgy0 and rEgy1 are opaque. Elsewhere the report viewer already uses FoRiport and AlRiport for the main and sub report, so I am renaming the constructor parameters to foRiport and alRiport to match that. That part is probably in RiportNyomtatas itself, which isn't part of this file. Renaming a parameter breaks every caller that passes it by name, so these two call sites in this file have to switch to foRiport and alRiport.

Positional callers, like the new forms that pass the frame and the sub-report plus a boolean, are unaffected. Other named callers across the project still need a check. The NyomtatasBeallitasForm defaults for csomagNyomtatas and peldanySzam are a separate convenience change. The build itself is the test: it should compile, and the detail report should still render with the frame as the main report and the data as the sub-report.